In the producer API client, the variable holding the deserialized producer-id response is named `rpr`. The name is unclear and makes the empty-id check hard to follow. It should get a descriptive name, and the same pattern elsewhere in the client should match, so both read consistently.

Today the method posts the request and awaits `SendRequestAsync`. It deserializes the payload into a `ProducerIdResponse` result and stores it in `rpr`. It then converts that result to the `ProducerId` value. If the id is `Guid.Empty`, it turns the result into a `ResponseDeserializationFailure` with the text "Response doesn't contain producer id". The logic is fine. Only the name `rpr` is opaque. A reader has to look back at the call to see that it holds a deserialization result for the producer id rather than a raw response.

I'll rename it to `producerIdResult` in this method. That fits, because the value is a result wrapper and not the id itself. The other producer-id call in the client, which the comment ties to EventProducers, uses the same `rpr` name, so I'll rename it there too and keep the two consistent. Behaviour stays the same: the request strategy, the empty-Guid check and the failure message are untouched. Existing tests should still pass without changes, and no new test is needed for a pure rename.